Symbols in the legend are scaled wrongly. A block's height is measured as a negative number, so the portrait/landscape decision always goes the same way, and the scale factors for the height-based case come out negative or meaningless. On top of that, a legend frame that is smaller than one row or one symbol column makes the layout divide by zero, and row heights and column widths are rounded down to whole units, so rows and columns do not fill the frame. Symbols should scale to fit their cells and small frames should still lay out.

In GetSkalierungsfaktor I take the block's bounding box and compute its height as boundingbox.Bottom - boundingbox.Top. That expression is used in the condition that picks landscape (Querformat) over the other branch, and again in the height branch: it is the divisor for skalierungsfaktor and skalierungsfaktorBreite, and it is the third argument to both GetValue calls. Judging by how the values are used, Top is the larger coordinate here, as is usual in a Y-up drawing space, so Bottom - Top comes out negative. That makes the test "> 0.1" false whenever the box has real height, and every division by that height yields a negative or inverted factor.

The fix is to reverse the subtraction to Top - Bottom everywhere the height is derived. I will not wrap it in Math.Abs. That would hide the mistake, and it would also treat a degenerate or inverted box as valid. I also want the GetValue arguments to get the same positive height, so the limiting factor is computed consistently with the direct divisions. Flipping only the condition would leave the divisors negative, so all five uses have to change together.

The second problem is in the grid setup that computes _zeilenanzahl, _zeilenhoehe, _spaltenanzahl and _spaltenbreite from _frame. The counts are truncated frame dimension divided by nominal row height or column width. If the frame is smaller than one row or one column, the count is zero and the next line divides by it. I clamp both counts to at least 1 with Math.Max, because a one-cell grid is a reasonable fallback for a tiny frame. Also, the frame height and width are cast to int before dividing, so the fractional part of the frame dimension is dropped and the result is integer division. I remove the casts so the row height and column width are the exact share of the frame. This probably means the fields need to be double; I need to check their declarations and any place that relies on them being integers.

One edge case needs care. With the column count clamped to 1, the existing decrement for the header column makes _spaltenanzahl zero. That is the same value a frame of exactly one column already produces, but I should check that SetLegendeItems and later loops handle zero symbol columns gracefully. The height branch in GetSkalierungsfaktor still divides by Top - Bottom even when the height is 0.1 or less, so a flat block could still produce a huge or infinite factor. I should look at that, though it is separate from this fix.

Tests should cover several cases. A block whose bounding box is wider than tall and one that is taller than wide should produce positive factors and go through the intended branch. A frame smaller than one row and one column should build without an exception. A frame of non-integral size should yield row heights and column widths whose sums equal the frame dimensions.